Inside GameController, every reference to its own nested GameState enum is written with the full global::GameController.GameState qualification. This makes state transitions such as PLAYING, ON_CLASH, ON_CLASH_RESULT and FINISHED noisy to read, and it ties each use to the class's global name. The SetGameState signature already uses the short GameState form. I want the class to refer to its own enum consistently and briefly, with no change to behaviour, so the state flow is easier to follow and maintain.

Right now GameController sets and compares its state through fully qualified names. OnEnable and the clash-end path call SetGameState with global::GameController.GameState.PLAYING. Start assigns that value straight to this.gameState. The clash-start path passes ON_CLASH, and the finishing path passes FINISHED. SetGameState checks for ON_CLASH_RESULT and, in that case, disables the clash and gameplay screens. Inside the class these qualifications add nothing. A nested type is already in scope by its simple name, and the method parameter is already declared as plain GameState, so the file mixes two spellings of the same type.

I'll drop the global::GameController. prefix at each of these sites and write GameState.X. The prefix would only matter if something in scope hid the nested enum, for example another type called GameState in an enclosing or imported namespace, or a member named GameState on the class. Inside a class, the nested type comes before anything from namespaces or using directives. A same-named property or field would be a different matter, so I still need to check that GameController and Singleton<GameController> declare no member called GameState. The parameter being named gameState, in lower case, causes no conflict. I'll leave the enum values, the transition order and the side effects in SetGameState as they are.

No other code needs to change, and callers outside the class keep whatever qualification they use. The best check is that the project compiles cleanly. A quick play-through should still show PLAYING on enable and start, ON_CLASH when entering a clash, ON_CLASH_RESULT turning off the clash and gameplay screens, and FINISHED at the end.